The metaclass nested in TscrReadText, like those in the other script-command forms, refers to its base and overrides its factory methods through unclear names: TForm.ir, TForm.ir.ann and two hash-like method names. Readers cannot tell what they are. The form metaclasses should instead refer to TForm's metaclass and its creation methods by their readable names, so the code is understandable and consistent across the forms.

Today TscrReadText.Meta derives from TForm.ir and sets FClassParent to TForm.ir.ann. It overrides __n44d8890f883820620ec58307, which takes an owner and returns new TscrReadText(AOwner), and __n031d950c2947446590b0e203, which also takes Dummy and a wf value and forwards them to the three-argument constructor. From the bodies, these are plainly the parent metaclass, its singleton, and the Create and CreateNew factories. The plan is to name them as such: derive from TForm.Meta, point FClassParent at TForm.Meta.Instance, and override Create and CreateNew. Signatures, default-parameter attributes, bodies, the Instance field, FInstanceTypeHandle and the static constructor stay as they are.

Renaming only this file would not compile. The base class has to expose Meta, Meta.Instance and virtual Create/CreateNew under these names, and that still needs a look. Every sibling form (TscrLabel, TscrGoToLabel, TscrGetIniFile, TscrMathematics, TscrWebMediaBlock, TscrWriteText and probably others) needs the same edit. Any call sites that use the old names need to be found as well. A test should check that TscrReadText.Meta.Instance's Create and CreateNew return a TscrReadText with the owner applied, and that the class parent is TForm.Meta.Instance.